The permission-check helper and several request handlers in the server's RequestProcessor have misspelled names, such as CheckPermissionAllowd and ProcessGetFeatureUsagetatistics. These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

RequestProcessor is a partial class spread over several files. Handlers in all of those files gate their work on CheckPermissionAllowd with permission names like "configuration_form_update", and in this file the feature-usage handler is called ProcessGetFeatureUsagetatistics, which drops an "S". A few locals carry the same kind of typo: upadteDetails in the working-hours handler and isAllowdToViewMsgs in the system-messages handler. I want CheckPermissionAllowed and ProcessGetFeatureUsageStatistics. The cleanest route is a straight rename of the definitions and every call site. Leaving an old-name alias would keep the typo searchable and add nothing.

The definition of CheckPermissionAllowd and whatever code dispatches to ProcessGetFeatureUsagetatistics probably live in files I'm not editing here, so I need to rename those and check the build for leftovers. I should also look for callers through reflection or string names, which a compiler wouldn't catch. The permission strings and branch logic stay exactly the same. The existing tests should pass unchanged, apart from any that refer to the old names.